The achievement page can't be fully exercised in the headless player. The per-row "detailed" button does nothing. So does the "receive" button on an award entry. The award paging button also fails to reach its handler, because the code disables that button and a disabled button doesn't react. Scripted runs need these buttons to call their prefab's own handler, so that viewing steps, claiming an award and claim-all can be tested.

Today GivePrefabValues only looks the prefab's file name up in sPrefabTags and sets tags on named children. Nothing wires buttons. The buttons on the AchievementRow and AchAward prefabs are meant to call a handler on the prefab's own object. In a script, `send` can't reach a row's object, since rows are cloned children. On PageAchievement, the award paging button is disabled by the game code, so a tap on it gets no reaction. In both cases the tk2dButton needs its targetObject and messageName set when the prefab is loaded. I'll add a second table keyed by prefab file name, holding pairs of child path and message name: 06_AwardPaging_Button to award, 05_Button_Detailed to showDetailed, 03_Button_Receive to clickButton. Keeping it separate from sPrefabTags fits, because that table's lookup returns early, and I don't want button wiring to depend on a prefab having tags. So the button lookup runs first and doesn't return. Find and GetComponent aren't null-checked. A wrong path should fail loudly rather than silently leave a button dead.

Tests should tap a row's detailed button and check that PopAchievementDetail shows its steps. They should also tap an award's receive button and check that one achievement_reward post goes out and the list is reloaded. Finally, tapping the paging button with nothing finished should send nothing.